Enemy melee damage currently depends on frame rate. The Paul enemy's strike hits harder on fast machines and softer on slow ones. Players should take the same damage per second regardless of frame rate: about 3 per second from Paul's strike.

Right now, every frame spent in the strike state sends `ApplyDamage` with a fixed `damage` of 0.05 to the `gui_kehys` object. The comment beside it admits the per-second total only comes out to 3 at 60 fps. At 30 fps the player takes half that, and at 144 fps more than twice. The root cause is a per-frame amount being applied per frame with no time scaling. I'll restate `damage` as a per-second rate, 3, and send `damage * Time.deltaTime` each frame. That keeps the per-frame structure and the existing receiver untouched. The only alternative I see is a cooldown-based discrete hit, but that would change the gameplay feel, not just fix the scaling.

Bill and the HHBoss use the same pattern and need the same conversion. For Bill that is 0.05 to 3. For the boss, 0.15 becomes 9, and the super strike goes from 0.5 to 30, which is 0.5 times 60. Their comments should be updated too. The per-second rates match the old values at 60 fps, so balance at that frame rate shouldn't shift. `ApplyDamage` still needs a look to confirm it accepts fractional floats without rounding them away.

When `Time.timeScale` is 0, `Time.deltaTime` is 0, so a paused game deals no damage, which seems right. A test should hold the strike state for a fixed span of time at two different simulated frame rates and check the total damage comes out to about 3 per second in both cases.